When the timing setup dialog is reopened, every setting goes back to the generator's values except the analyzer equalization. It keeps whatever was selected in the dialog, even if that selection was never applied. The equalization should also show what the generator holds, so unapplied changes are discarded consistently.

Today TimingSetupDialog_VisibleChanged refreshes a list of parameters through m_Generator.DisplaySpecificSettings when the dialog becomes visible. ANALYZER_EQUALIZATION is deliberately left out. The comment gives the reason: the generator holds no equalization until one has been applied, so refreshing it could blank the selection. On the instrument side, the generator now checks on connect, on loading a settings file and on restoring defaults that its stored analyzer equalization is one the connected BERT offers. If it isn't, it falls back to the BERT's first offered value. So while connected, the generator always holds a value from the offered list. How the control behaves when disconnected, where nothing is offered, probably still needs a look.

That removes the reason for the exception. I add ANALYZER_EQUALIZATION to the refreshed list and shorten the comment. I don't keep a separate dialog-side memory of the selection. A test should change the equalization without applying it, close and reopen the dialog, and expect the generator's value. After connecting, loading or restoring with a value the BERT does not offer, the test should expect the BERT's first equalization.